Auto-equip strips gear instead of leaving it alone. When a unit has no candidate for a gear slot, party auto-equip sends that slot as "take off" (0), so the user loses equipment they never asked to remove. Single-slot auto-equip crashes when nothing fits, and it applies the change to the wrong unit. Physical units can end up ranked with the magical sort order left over from an earlier unit. A single unit's accessory should also be considered before any other. Slots with no candidate must stay exactly as they are.

In the single-slot path, `GetBestEquipItem` can return null, and `item.id` is then read anyway. I'll fall back to -1, which the code already uses to mean "this slot is not changed". The same method also hands `unit` to `EquipController.Execute` and not `equipUnit`, the unit being equipped, so it has to pass `equipUnit`. In `UnitAllEquipChange(UserUnitModel, EuquipAutoExecuteData)`, `equipIds` is created as `new int[4]`, so every slot defaults to 0. Any slot the loop leaves unfilled is then sent as 0, which the server reads as "take off". The root cause is that default. I'll start the array as four -1 values rather than patching each branch. `equip_5` already starts at -1, so the accessory behaves correctly once the four gear slots do.

For the accessory, when `data.isTargetAll` is false I'll first ask `CheckEnableEquipChange(unit, 8)`, and only fall back to `GetBestEquipItemAccesary` when that returns null. What `CheckEnableEquipChange` decides for the accessory slot still needs a look, probably whether the current one should stay. Because it is given `unit` and not `equipUnit`, I also need to check which unit that refers to here.

In `UnitAllEquipChange(UserUnitModel, bool)`, the physical branch is empty, so `equipAutoExeData` keeps whatever `atkType`/`defType` the last magical unit set. I'll set them explicitly to 3 and 2, the default types the comment contrasts with value2.

The test should run party auto-equip for a user who owns no equippable items and check what is sent to `equip/execute`. It should find the unit id as "11" and all five `equip_*` fields as "-1", with no 0.